Replication and scheduling have three related faults. When recreating a destination table fails, the error is logged but the bulk copy still runs. It then writes into whatever table the target already has, or fails a second time. Instead, that table should be skipped and left uncopied while the run goes on to the next one. A frequency unit such as "Hour 2" is not recognised unless it is written in lower case. A monthly frequency below one, such as "month 0.5", makes the next-run calculation loop forever and hangs the job.

In the replication loop, a failure while recreating the destination table is caught and reported as Inside901, and tblDef is cleared. Execution then falls through to the block that opens a SqlTransaction and bulk copies. The copy therefore runs against a table in an unknown state. After logging, I will roll back anything the failed recreate left open on cnDest, but only when the connection is open and only "If @@TranCount > 0". Then I `continue` to the next table. The result row for that table should keep empty RowsCopied, Replicated and Elapsed values, so the report shows it was not copied. I still need to check how the result row is built, to confirm that skipping leaves those fields empty rather than stale.

In AdvanceToNextTime, sEvery is taken from itm.Frequency with sEveryPattern, and matching is case-sensitive. The match is lower-cased afterwards, so "Hour" simply fails to match. The job then gets no usable unit, which probably drops it into the default branch that schedules thirty minutes from now. Passing RegexOptions.IgnoreCase to both the IsMatch and the Match call fixes this without rewriting the pattern. The existing ToLower still normalises the value for the switch.

The month case truncates dblValue to an integer, so any value under 1 adds zero months. Because the loop keeps stepping dtNextExecution forward until it passes the target, it never ends. Rejecting such values would be another option, but clamping with Math.Max(1, …) keeps the documented whole-month behaviour, where "month 1.5" means one month, and guarantees progress. I will update the comment to match. The test should run "hour 2", "Hour 2" and "month 0.5" under a timeout, so that a hang fails instead of blocking. Each should reach the tbMain1 update and log exactly one SqlClient exception, since no server is present.